The pawn goods report screen has several problems. It can throw when the saved region preference no longer matches any region in the list. It can also throw when the company combo fires a selection change before it has a value. Finally, the status column sometimes shows "Sold" for a row that already got a status, or carries a status over from the previous row. The screen should load cleanly and give each row its own correct status.

In the form setup, when `Common.PRG.CurRgnPre` is set, I assign `mRgn.SelectedIndex` from `FindString`. That returns -1 when the saved region isn't in `Common.RGN`, so an outdated preference leaves no region selected and can break the branch loading that follows. I'll clamp the result so it falls back to the first entry. Another option is to skip the assignment when nothing matches, but that leaves the combo on whatever entry the data binding selected. In `mCmp_SelectedIndexChanged`, `cb.SelectedValue` can be null while the data source is being bound, and calling `ToString` on it throws. Returning early on null is the smallest guard, and it stops `CmpKey` from being converted from nothing.

The row loop reuses `rns` across iterations, and nothing resets it when a row is added. The final `else` branch of the status chain always writes "Sold". That branch can overwrite a status set earlier for the same row, and a leftover value can leak into the next row. I'll reset `rns` to null right after `AddItem`. Then the fallback writes "Sold" only when no earlier branch gave the row a status. Tests should cover a region preference that is missing from the list, a company combo bound with no selection, and a row whose status comes from an earlier branch, which must not end up as "Sold".